The TM1 live-model parameter UI casts `pluginServiceProviderHost` to `IPluginServiceProviderHostRw` every time it needs the TM1 service provider. These casts are noisy, and they fail at runtime if the host object doesn't implement that interface. I want the provider obtained straight from the host, without the casts, while dimension, subset-member and MDX loading keep working as before.

Right now `DimensionTreeLoadVirtual` and the subset-member loading path both cast `pluginServiceProviderHost` to `IPluginServiceProviderHostRw` before calling `GetPluginServiceProvider<TM1ServiceProviderRw>()`. The companion view model does the same inside the `Task.Run` that evaluates the MDX query. The casts mean the field's declared type doesn't expose what we call on it. They also throw an `InvalidCastException` if the host is anything else. Since the field probably already offers the generic `GetPluginServiceProvider<T>()`, I can drop the casts at every call site and call the host directly.

This only compiles if the field's type actually has that member. I still need to check its declaration, and if it doesn't, retype the field or its injection. The call arguments stay the same: `_selectedSystemName`, `SelectedSystem`, `GetSubsetElements` and `GetElementsInfoFromMdx`. I should grep the project for any remaining `(IPluginServiceProviderHostRw)` casts. A test should build these view models with a host mock that exposes only the generic method and check that dimension, subset-member and MDX loading still return items.